When a dimension pair (for example a colour value) is formatted, its channels always use the decimal separator of the format provider that is passed. Callers need a way to ask for culture-invariant output, with '.' as the separator whatever provider is supplied, so that the text is stable for storage and comparison.

Today `DimensionPair.Format` takes a `NumberFormat2`, the `AffixOptions` flags and an `IFormatProvider`, and the numbers follow that provider. The flags only control affixes: `Prefix`, `Postfix` and `Alternate`. A caller who hands in a provider with "," as the decimal separator gets commas in every channel. The only workaround is to swap the provider, but then anything else that relies on it also stops being localized. I would rather make invariance a choice on the formatting request itself, so I am adding an `Invariant` bit (8) to `AffixOptions` and updating the summary to match. The flags enum already travels with every format call, so the signatures stay as they are.

The bit has to be checked where each channel's number is written, probably in the `NumberFormat2` path, and must not change what the affix bits do. With `None`, the output must stay exactly what the provider gives. The test formats the pair (0.5, 0.25, 1) with a comma provider. With `Invariant` the channels must be written with '.', and with `None` they must be written with ','.